The asynchronous completion handlers for the GetBudget and LoadAnni calls in the PelleTec.WebService proxy raise their events through fields with short, unclear names. It is hard to tell which event each handler fires, and the proxy is hard to maintain or review. Both handlers should clearly raise the completed event that belongs to their own operation, and behave exactly as they do now.

Right now OnGetBudgetOperationCompleted checks `this.ea` for null and then invokes it with a GetBudgetCompletedEventArgs built from the InvokeCompletedEventArgs. OnLoadAnniOperationCompleted does the same with `this.eb`. The logic is correct, but the names `ea` and `eb` give no link to the operation. I want each handler to refer to a delegate named after its operation, getBudgetCompleted and loadAnniCompleted. The other proxy classes are getting the same treatment, for example loadOssigenoPTCompleted and findFarmaByNomeCompleted, so the convention stays the same across them. I could leave the names and add comments, but comments drift. Renaming the reference makes the code explain itself.

Behaviour must not change. The null guard stays, the cast to InvokeCompletedEventArgs stays, and the event args still carry Results, Error, Cancelled and UserState. The backing declarations for these events must use the same names or the class will not compile, so I still need to check them and every other use of `ea` and `eb`. A test should start each async call once with a subscriber and confirm the handler gets the right results and UserState. It should also confirm that completion with no subscriber does nothing.